A pad's drawing step picks a layer's alternate drawing by index, but turning that index into the actual cel means rebuilding the ordered list of alternate drawings every time it is needed. Both the editor and the renderer do this. I want one agreed, reusable list per layer that stays valid until the project changes, and that both sides can read safely.

AlternateDrawings(layer.Node) already returns the frames in the order that a pad's drawing step indexes. To get a cel, each caller still has to walk that list and call layer.PeekCel on the chosen frame. I'll add a per-layer array of cels in that same order, built on first request and held in a dictionary keyed by Layer. It gets dropped through the same Changed hook that already clears _orbitAnchors and _floorBoxes, so it can never outlive an edit. The renderer reads it too, probably from another thread, so unlike those two caches this one sits behind a lock. Lookup, build and clear all take _alternatesLock. I need to declare that lock and the _alternateCels dictionary, and point the pad-drawing consumers at AlternateCelsOf instead of rebuilding the list themselves.

For edge cases: a layer with no alternates should cache an empty array, not fall back to rebuilding every time. PeekCel may return null for a frame with no cel, so readers should probably check for that. While I'm here I'll rename the _posing tuple to (pad, cell), because the int is a cell index, not a key. Its uses need a look. Tests should check that the cached order matches AlternateDrawings, and that any project change rebuilds the array so a stale cel never shows up.